When help is requested on a form with no focused control, the help handlers throw a NullReferenceException and the screen crashes. This happens across many forms. Requesting help with nothing focused should quietly do nothing rather than fail.

In this file there are two help routines. Each starts by checking whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and from that builds strHelpIndex. Neither routine checks ActiveControl itself. When no control has focus, for example on an empty form or before focus is set, ActiveControl is null. The very first member access then throws. The same pattern is copied into the help handlers of many other forms, so the fix has to go into each one.

The smallest fix is to add an ActiveControl != null check, joined with && ahead of the existing OR condition and grouped in parentheses. With that, a null control skips the whole block and strHelpIndex stays empty. I keep the rest of the logic as it is so its behaviour does not change. Parent could also be null, and Parent.Tag.ToString() in the else branch could throw, but those are separate cases I leave alone here. A test should open help with no focused control and check that nothing is thrown.